The artboard UI still pulls its tweening and easing from the Telriren2D.Effects namespaces. That tweening code now lives under Mokus2D.Effects, with the same type names such as Tweener, TweenObject, TransformProperties and Cubic. This file should use that library so it keeps compiling and the pan and zoom animations keep their cubic ease-in-out.

This file brings in Telriren2D.Effects, Telriren2D.Effects.Tweening and Telriren2D.Effects.Tweening.Properties. It also names the easing in full as Telriren2D.Effects.Tween.Easing.Cubic.EaseInOut in two places: the tween that clears _pivot on completion, and the tween that moves Content's LocalPosition to -bounds.center. The Mokus2D versions keep the same namespace shapes and type names. So the fix is to swap the namespace prefix and change nothing else.

I will point the tweening and properties usings at Mokus2D. I can probably drop the bare Effects using, since its only use here seems to be the fully qualified easing name, but I need to confirm nothing else in this file relies on it. I will keep the fully qualified easing names and only change them to Mokus2D. Adding a using for Mokus2D.Effects.Tween.Easing would put another Cubic name in scope for no gain.

Mokus2D's TweenObject.Ease takes a Func<float, float>, so Cubic.EaseInOut fits as a method group. Other files that import Telriren2D also need the same swap. A quick test should check that EaseInOut returns 0 at 0, 0.5 at 0.5 and 1 at 1, and that a pan tween ends exactly at -bounds.center.